The diagnostic state written by Connected, RibbonLoaded and Failed lives in one shared dictionary that nothing guards. Failed is also called from Checker's background thread, so it can run at the same time as writes from Outlook's thread, which can corrupt the dictionary or the saved diagnostics file. These writes must never overlap, so that the diagnostics stay reliable when both threads report at once.

Right now the static State dictionary is shared by every call, and its own comment says it is not locked, even though Failed also runs on Checker's background thread. Connected resets the state and writes it. RibbonLoaded sets "ribbonLoaded" and calls Save. Failed records the exception, probably also through Save. Dictionary<string, object> is not safe for writes from more than one thread. A write during a resize, or an enumeration during serialization in Save while the other thread writes, can throw or leave the state broken. The other file calls Diag.Failed for every mail that fails SaveAs, just as it did before, so this overlap is no more likely than it was.

The simplest fix is to mark these three writing methods with MethodImplOptions.Synchronized. On static methods that takes the lock on the type, so the writes and their Saves run one at a time without adding a separate lock object. A private lock object would be cleaner in principle, but nothing else in the class needs finer control. Any other method that writes State or calls Save still needs a look to see whether it also needs the attribute. The outdated comment on State has to be updated too. A test should call Failed from several threads while RibbonLoaded runs, and check that nothing throws and that the saved file parses.